Cancelling avatar customization does not reliably put the avatar back the way it was before editing began, and it can fail when there is no saved customization to go back to. Cancel should restore the pre-edit look cleanly. Separately, the random color pick should never land out of range.

Cancel currently calls livatarBuilder.Refresh with currentCustomizationData. That redraws the avatar, but it probably leaves the selector GUI and the working currentLivatarData showing the edits the user is discarding. It also passes currentCustomizationData without checking it, so cancelling before any data is loaded can break. I will route Cancel through ApplyCustomizationData and guard it with a null check. That should bring the builder, the selectors and the working state back together. I still need to confirm that ApplyCustomizationData updates all three and does not log analytics or save anything as a side effect. The exit analytics event still fires either way.

In the randomize path, the color index is Mathf.FloorToInt(buttonColors.Length * Random.value). If Random.value returns exactly 1, that index equals Length and is out of range. Random.Range(0, buttonColors.Length) with an int upper bound is exclusive, so the index stays valid. A test should check that after editing, Cancel brings both the selectors and the avatar back to the saved data. It should also check that Cancel with null data does not throw.